When a tool is edited in the details dialog while the tool list is filtered by the search box, saving shows outdated results. The grid does not reflect the edit under the current filter. After saving, the list should show the updated tool, still restricted to what the search box holds.

After the UPDATE on Werkzeuge, ModifyTool calls m_Werkzeuge.Refresh(). As far as I can tell, that only repaints the grid control. It does not re-query the database or re-apply the filter. So whatever rows were loaded for the current search stay in place with their old values. SearchTool already does the full reload from the search text, so after MetaExecuteSqlCmd I call SearchTool(m_SearchFilter.Text). That way the grid is rebuilt from fresh data and the user's filter is kept. I am not building a separate path that patches the edited row in place, because that would duplicate the query and filter logic.

One edge case is an edit where the MatchCode or description no longer matches the filter. In that case the row should simply drop out of the list, which seems right. The test should set the filter through the m_SearchFilter TextBox rather than calling SearchTool directly, since the reload now reads that box. It should then assert, after the edit, that the shown rows hold the new values, for example "Bohrhammer" in the second column.